In PizzaRecipe, the part that appends the PutPizzaOnCounter step to the dough order chain uses the one-letter locals `b` and `c`. That makes the logic hard to follow when someone reviews or debugs staff task assignment. The names should say what each array holds, and the behaviour should not change at all.

When `orders` is non-null, the code asks OrderManager.Instance.RequestOrder for a PutPizzaOnCounter chain for the same staff member and stores it in `b`. If `b` is non-null, it checks whether the last element of `b` already appears in `orders`. If it does not, it builds `c`, one slot longer than `orders`, copies `orders` into it, and puts the last counter order in the final slot. The comments explain the intent, but `b` and `c` make the indexing expressions hard to read.

I'll rename `b` to `counterOrders` and `c` to `combinedOrders`. Both are local to this block, so nothing else in the project has to change, and I'm doing only the rename. The stray double semicolon after the RequestOrder call is harmless and can stay. Because this is a pure rename, a test only needs to confirm the existing outcomes still hold. When the counter order is new, it is appended as the last element. When it already sits in the dough chain, nothing is returned from this branch.